Some boolean helpers in Module1, such as NteNotEquals and IsPowerOfTwo, convert a comparison to a byte (1 or 0) and then test it against zero just to get a bool back. This makes simple logic hard to read and review. They should return the boolean expression directly, with identical results.

NteNotEquals negates NteEquals, converts the result to 1 or 0 through a ternary, casts that to byte and compares it with zero. IsPowerOfTwo does the same around (-nNumber & nNumber) == nNumber. In both cases the round trip through byte gives back exactly the bool it started from, so it is pure noise. I return the expression itself: !NteEquals(a, NteRhs) in one and the comparison in the other. The [return: MarshalAs(UnmanagedType.U1)] attribute on IsPowerOfTwo stays, since it concerns how the bool is marshaled, not how it is computed.

Edge cases stay as they are. IsPowerOfTwo still returns true for zero, and also for long.MinValue, because the expression is unchanged. Only the wrapper goes away. The same byte-to-bool pattern probably appears elsewhere and should be cleaned up the same way. A test should pin the existing behavior: 0, 1, 2, 3, 64 and a negative value for IsPowerOfTwo, and equal and unequal pairs for NteNotEquals.